The category name panel in the client's entity editor is very hard to read. Every member access on its text box, its label and the control itself is wrapped in a redundant upcast to Control, TextEdit or BaseEdit. The language-change event subscriptions also carry explicit delegate casts. The locals in the custom event accessor have meaningless names. We want this panel, and the comment panel next to it, written as plain, idiomatic C#. The behaviour must stay exactly the same, so later fixes to these panels are easy to review and less error-prone.

Right now the name panel works, but it reads badly. The `modifiedHandler` event accessors run a compare-and-swap loop. That loop uses locals called `eventHandler`, `eventHandler2` and `value2`, and it passes the arguments to `Interlocked.CompareExchange` by name, in an order that differs from the parameter list. Elsewhere, every touch of `textName`, `labelName` or `this` goes through a cast such as `((Control)textName)` or `((Control)this)`. The subscription to `LanguageService.LanguageChanged`, and the matching unsubscription in `Dispose`, both cast the method group to `LanguageChangedDlg` explicitly. `InitializeComponent` goes further with double casts like `(Control)(object)textName`. It also casts the empty string to object with `(object)""` for `EditValue`.

None of these casts change which member gets called. `TextEdit` and `LabelControl` already inherit `Text`, `Location`, `Size`, `Focus` and the rest, so the plain member access resolves the same way. `SelectionLength` lives on `TextEdit`, which is the field's own type. Inside the user control, `InvokeRequired`, `BeginInvoke`, `Controls`, `SuspendLayout` and `ResumeLayout` are all inherited members. So my plan is to drop each cast and leave only the bare identifier. This is better than the halfway option of keeping the casts "for clarity". They don't make anything clearer; they just hide which object is being set.

The event accessors need the most care. I keep the lock-free loop itself as it is. I don't want to swap it for a field-like event or a `lock`, because that would be a behavioural change hiding inside a cleanup. I rename the locals to `current`, `expected`, and `combined` or `remaining`, so the loop reads as a normal CAS retry. I call `CompareExchange` with positional arguments in the proper order: location, new value, comparand. The `(object)current != expected` reference comparison stays, because the loop has to test identity, not delegate equality.

There are two places where removing a cast needs a thought, not just deletion. First, the `LanguageChanged` subscription: without the explicit `LanguageChangedDlg` cast, the compiler converts the method group itself. That only works if the signature of `LanguageService_LanguageChanged` matches the delegate, and it already must match for the cast to compile. The `-=` in `Dispose` produces an equal delegate from the same method group on the same instance, so unsubscription still works. That part matters, because the comment in `Dispose` says the static event would otherwise keep the control alive. Second, in `BeginInvoke((Action)ApplyLanguage)` I keep the `Action` cast. `BeginInvoke` takes a `Delegate`, so a bare method group would not convert. Only the extra `(Delegate)` cast can go. `EditValue = ""` is fine without `(object)`, since the string converts implicitly.

The comment panel with `memoComment` has the same patterns: the CAS accessors, the cast subscriptions and the cast member accesses. I apply the same cleanup there so the two sibling panels stay consistent. `MemoEdit` derives from `TextEdit`, so `SelectionLength` and `Text` resolve on it directly. I leave the difference in behaviour alone: the name panel trims `Text`, and the comment panel copies it as it stands. The resource lookups through `Resources.Strings.IIrqw6aUab` also stay untouched, with the same numeric arguments.

Because nothing should change at runtime, a test should pin down the behaviour that would break if a cast removal silently picked a different overload. `GetName` should still store a trimmed name. `LoadName` should not raise `modifiedHandler` while `isLoading` is set. Adding and then removing a handler on `modifiedHandler` should leave it with no subscribers. After `Dispose`, raising `LanguageChanged` should no longer touch the panel. Finally, raising `LanguageChanged` from a non-UI thread should still update `labelName` through `BeginInvoke`.